When a GML Curve holds more than one segments block, only the first is converted and the rest are dropped without notice. This silently loses geometry. All segments blocks should be read in document order and joined into a single line before cleaning.

Right now ConvertToGeometry casts to CurveType and calls Getsegments(), which probably returns just the first segments child. It passes that to ConvertCurveSegmentArrayProperty and then cleans the result with GetCleanedLineString. A curve that splits its geometry over several segments elements comes out truncated. The schema binding offers GetsegmentsCount() and GetsegmentsAt(i), so I can loop over every block in document order. I need to join the pieces rather than concatenate raw point lists, because the end of one block normally repeats the start of the next. A LineStringBuilder with AddLineStringSegment should take care of that shared vertex, though I still need to confirm it does.

Cleaning stays as the last step and still relies on GmlConverterSettings being initialised. I should also check what an empty or missing segments list yields. The test should build a curve from two blocks, 0 0 1 0 and 1 0 1 1, and check that the result has three points with the last at (1, 1). That pins down both the join and the removal of the duplicate point.